Several problems in the image library need fixing. Cropping or watermarking an 8-bit indexed image such as a GIF fails because drawing is not possible on it. Unzipping a .wmz or .emz over an existing, longer .wmf or .emf leaves stale bytes at the end of the output. Calling Dispose and then Initialise registers a second, duplicate set of formatters. The watermark routine leaks its pen, logo and icon. When copying the original file as a fallback fails, the error is silently dropped. Each of these should work correctly, and failures should be reported back to the caller.

I am starting with the indexed-image failures, since those touch both the crop and the watermark paths. The crop routine builds its target bitmap with `original.PixelFormat` and then calls `Graphics.FromImage` on it. GDI+ refuses to create a Graphics over an indexed format, so an 8-bit GIF fails at that point. I could convert the source to a non-indexed format before cropping. It is simpler to pick the target format: when the `Indexed` flag is set in the source format, I create the cropped bitmap as `Format32bppArgb`. Otherwise I keep the source format so nothing changes for other images. 32-bit ARGB also keeps the transparent clear that follows meaningful.

The watermark path has the same problem, but one step earlier. `AddWatermark` calls `Graphics.FromImage(image)` directly on the loaded image. In the processing loop, just before that call, I check the same flag. For an indexed image I replace it with `new Bitmap(image)`, which gives a non-indexed copy. I also call `SetResolution` with the original's horizontal and vertical resolution, so the DPI is not lost. Then I dispose the original and continue with the copy. I only do this inside the branch that actually adds a watermark, so an indexed image that gets no watermark is left alone. While I am in `AddWatermark`, I also dispose the `Pen` with a using block, dispose `cLogo`, and close `cIcon`. cIcon is probably the stream the logo is loaded from, so closing it releases the handle.

The unzip fault is in the `FileStream` mode. `FileMode.OpenOrCreate` does not truncate the file. When a .wmf or .emf of that name already exists and is longer than the new decompressed data, the old tail stays after the new bytes. `FileMode.Create` truncates an existing file and creates a missing one, which is exactly what I need. I will update the comment above it to say so.

The static `Dispose` calls `OneTimeDispose` on each format, but it never empties `formats`. A later `Initialise` therefore appends a second set of formatters after the first, and callers see duplicates. Clearing the list right after the dispose loop fixes this. I put the clear outside the `initialised` check. That way the list also ends up empty if it was somehow filled without that flag being set.

The fallback that copies the original to the output has a bare catch that swallows everything. When the copy fails, the caller gets `IsOriginal` unset and no error at all. I will catch the exception and store an `ICLException("ICL", "Unspecified error", n)` in `rargs.ErrorException`, so the failure is visible. Whether other error paths in the file use that exact wording still needs a look, so that the messages stay consistent. `NewFileLength` is still set afterwards, as it is today.

For tests, I want three. The first saves an indexed GIF, runs it once with a crop rectangle and once with the watermark, and asserts that there is no `ErrorException`, that `IsOriginal` is false, and that the output has the expected size: the crop size, or the untouched 400 by 300 for the watermark. The second writes a 100-byte .wmf next to a .wmz that holds only three bytes, unzips, and asserts the output is exactly those three bytes. The third calls Dispose, then Initialise with only Png, and asserts that `Formats` holds just Png. It must restore the default initialisation in a finally block so the other tests are not affected.